The View tab has no Units group, so from the ribbon a user cannot choose a unit-of-measure slate for the open simulation. That includes the slates stored in the repository. What is wanted is a Units group on the View tab, placed before the canvas and layout groups. Picking a repository slate from its menu should make that slate the active simulation's current slate, and the group should then show the slate as selected. It matters because switching units is a common step and should take one click.

`UomGroupViewModel` already has what the group needs. It has `GenerateSlateMenuCommand`, which fills `RepositorySlateList`, and it has `SelectedSlate`. What is missing is a ribbon view that hosts it on the View tab. I'm adding a `RibbonGroup` exported through `GroupExtension("tabView", 800)`. The order 800 puts it ahead of the canvas (900) and layout (1000) groups. It gets the view model by constructor import and sets it as the `DataContext`. The XAML binds the menu to the commands the view model exposes. The view model may need adjusting so a repository pick actually reaches the simulation; I still need to check that.

The test should follow the path a user takes rather than set the slate on the simulation directly. It reuses the `OpenedAndActive` helper. It calls `client.Access.OnApplicationLoad()` so the repository's slates are loaded, as the client does at start-up. The menu is built when it opens, and the repository slates probably arrive asynchronously. So I regenerate the menu inside `server.WaitFor` until a "Repository" item with an "English" child appears. I then execute that item's command with its parameter. Next I wait for the simulation's `CurrentSlateFullName` to become "Uom:English". Finally I assert that `SelectedSlate` reads the short name "English". The full name carries a prefix and the displayed name does not, so checking both pins down that the two stay consistent.